Validating SOLNOLIA_ReportF1 special-simplification objects with DataAnnotations fails for any real name or code-article reference. SpecialSimplifiedName and KodeksArticle reject everything longer than one character, so even the example reference from the property's own description is invalid. These fields should require at least one character with no upper limit. Genuine one-character code fields must still reject longer values.

Both SpecialSimplifiedName and KodeksArticle carry StringLengthAttribute(1). That constructor argument is the maximum length, so DataAnnotations caps these strings at one character. The descriptions make clear that a minimum of one was meant: a full name from the classifier, and an article reference such as "пп. 4 п. 2 ст. 437 ТК ЕАЭС, пп. 1,9 п. 3 ст. 437 ТК ЕАЭС". I'll replace the attribute with WelvavioMinLengthAttribute(1) on both properties. I won't set MinimumLength on StringLengthAttribute, because that still needs a maximum and no schema limit is given. The WelvavioPropertyAttribute lines stay unchanged. Other properties generated the same way probably have the same mistake, and that needs a look. I won't touch single-character code fields blindly, since there a maximum of one may be correct.

The test should build a SpecialSimplifiedType_89 with code "1", a realistic Russian name and the description's own article reference. TryValidateObject with validateAllProperties true must pass, and the message should list any failures. As a counter-check, ATDDataReasonDetailsType_136 takes an array of one-character DataReasonCode values. Several such codes should validate, and a two-character "12" should fail. That pins down that a real one-character limit still applies where it is intended.